Feature defaults are currently defined twice: once in the settings catalogue that the command settings panel presents, and again in a long hand-written table inside INSettings. When someone changes a default in one place and forgets the other, what the panel reports and what the game actually uses when the settings file lacks a value can disagree. The catalogue should be the single source of defaults for every feature it lists. The local table should only cover features the catalogue does not know about. The version type and selection values should also become read-only from this class.

Right now every typed getter in INSettings, meaning GetString, GetBool and GetFloat, gets its fallback by looking up the feature in s_defaults. That dictionary holds a literal default string for nearly every INFeature: grid size, zoom limits, layer count, reclaim interval, the unlock flags and so on. GetString passes the fallback to Read, or an empty string if there is none. GetBool and GetFloat also parse it as a last resort when the stored value does not parse. The same features also appear in the command settings catalogue with their own default values. Two lists kept by hand will drift, and today nothing keeps them in step.

I want the catalogue to win. I will hold one CommandSettingsPanel instance in a static field and add a small DefaultOf helper. It asks s_catalogue.GetCommand(feature.ToString()) for its DefaultValue and only consults s_defaults when that comes back null. All three getters then call DefaultOf, so the fallback logic exists in one place, not three copies of the TryGetValue pattern. I could instead generate s_defaults from the catalogue once at startup. But a direct lookup is simpler, and it cannot go stale if the catalogue is rebuilt.

s_defaults then shrinks to the features I believe the catalogue lacks: ResourceReclaimDeferNextFrame, OffRoadWheelScale, SpecialEggs, the four GravityEgg values and OmniCommandBlock. Their values stay as they are today. Before deleting the other entries I need to check that each one really is in the catalogue under the exact name feature.ToString() produces. I also need to check that the catalogue default matches the old literal, for example "1.0" versus "1" for CameraInitialZoom, or "10000" for EnginePowerLimit. Otherwise the move quietly changes behaviour for users who never saved a value.

The edge cases are in DefaultOf. It dereferences the result of GetCommand directly. I still need to look at what GetCommand does for a name it does not know: if it returns null rather than a placeholder whose DefaultValue is null, the leftover features would throw, not fall back. Static construction of a panel object inside a static settings class also deserves a look. If the constructor touches Unity objects or reads INSettings itself, type initialization could fail or recurse. If DefaultOf finds no default anywhere, the behaviour stays as before: GetString falls back to an empty string, GetBool to false, and GetFloat to 0.

Separately, the VersionType and VersionSelected properties lose their setters, so this class only reads those keys. Nothing else in the codebase is being touched, so I have to confirm no caller assigns either property. Any such call would stop compiling. If something still needs to write them, it would have to go through a different path.

A test should pin down that with an empty or missing settings file, every INFeature gets a non-empty default from DefaultOf. It should check that features listed in the catalogue return the catalogue's DefaultValue, and that the remaining features return the values still held in s_defaults. It should also assert that GetBool and GetFloat fall back correctly when a stored value is unparseable. Finally, a check that no feature appears in both the catalogue and s_defaults would stop the duplication from creeping back.